The test stub fixture can only give tests a storage-service proxy. Nothing lets a test talk to the interactive service broker, so the broker operations have no tests: client data, experiment records, annotations, reservation revocation and the async forms. Tests need a ready-to-use broker client whose session coupon they can choose.

Right now the fixture gives out an ExperimentStorageProxy through Ess(). That method builds the proxy, points Url at the stub host, and sets empty AgentAuthHeader and OperationAuthHeader values. The broker tests I'm about to write need an InteractiveSBProxy set up the same way. They also need a key point: client data is kept per coupon, so each test needs its own coupon id. Otherwise saved layout entries from one test leak into another's ListClientDataItems. So I'll add a Broker(long couponId) method next to Ess(). It will point at I_ServiceBroker.asmx under the same Url, fill both headers, and put a fresh Coupon carrying that couponId on the operation header. I'd rather pass the id as a parameter than set a fixed coupon, because a fixed one would make tests depend on each other.

This file needs the ISB proxy and TicketingTypes namespaces imported. The stub service side probably has to serve I_ServiceBroker.asmx and key stored data by coupon id. That part needs checking elsewhere. The tests should confirm that one coupon's data can't be seen from another coupon.